Two small navigation bugs need fixing, and tests should cover both. After returning from the shop to the progress screen, the back button reacts more than once per click; its Back sound plays repeatedly. Tapping left and then quickly right on the level arrows leaves the page dots mixed up, because both slides play together. Each click should act exactly once, and the latest arrow tap should win.

The progress screen wires up its Back and Shop button listeners every time it is enabled and never removes them. Each trip to the shop and back therefore adds another copy, and one click on ProgressBack runs Back, and its sound, several times. The arrow animation has a similar flaw. MoveLeft and MoveRight set their own flag but do not clear the opposite one or reset t, so a quick left-then-right runs both slides at once with a stale t. The fix is to remove each listener before adding it, and to make each move cancel the other and restart t.

In the canvas tests I want these outcomes pinned. After the existing shop round trip, one click on ProgressBack must raise the "Sound: Back play" count by exactly one. For the arrows, after clicking left, then right, then waiting 0.5, AnimatedDot2's local x should land between 90 and 100. That is probably where a clean right slide leaves it. AnimatedDot3Selected should also end up hidden.